The PICOLA time stretcher gives output whose length matches the requested rate, but its final stretch of audio can come out wrong, producing audible discontinuities in narrated speech. The stretched result should stay continuous right through the end of the input, and a test should catch such breaks.

In the stretcher's loops, each iteration overlap-adds within the temp buffer and then calls SourceToTemp after DeleteTemp. When SourceToTemp reports that the source is used up, the code breaks out (or returns true) straight away. Whatever is still in temp past the pitch period (temp.Length minus tp, or minus i) is never passed to TempToOut. So the output ends early or jumps, and calcLength and writeSize undercount. The fix is to flush that remainder with TempToOut before leaving, and add its size to the running length on both exit paths. This keeps the existing loop structure and avoids special tail handling after the loop.

The current test only checks that the length ratio is within 5% of the rate, so it can't detect a splice. I plan to also bound the largest jump between adjacent 16-bit samples in the stretched output at twice the largest jump in the source wave. I'll read the bytes as shorts through MemoryMarshal.Cast, which assumes the wave holds whole samples. This should catch hard discontinuities without demanding bit-exact output.